The booking-detail page's code file mixes two jobs. It builds the whole layout in code, and it also holds the constructor, the booking download, tab navigation and the "view more" toggle. That logic has problems: the cart badge branches do the same thing either way, and the expand handler casts its sender to a Label even though the tap is attached to the list. The page is also marked for XAML compilation although its layout is built by hand. This file should only build the layout, and its list should use the shared product cell template.

Right now the BookDetail class in this file does everything. The constructor calls a hand-written InitializeComponent and hides the tab bar through title1. It sets the cart badge from DataStore.CartCount(). It fills username and billdate from Preferences, then starts API() without waiting for it. API() shows the grey overlay and requests Constants.BookDetail with the stored Van_Id. It hides the overlay before checking the status, then either binds lstBook or shows the nocart frame. Cart_Clicked and Home_Clicked switch the current Shell item to tab 1 or tab 0. OnViewMoreTapped flips an Expanded flag and copies it into Pdd on every booking that shares the bk_id.

Much of that logic is wrong or fragile, and that is why I don't want to keep it in the layout file. Both branches of the cart-count check set nocart hidden, fcart visible and the badge text, so the condition has no effect. The tap recognizer is added to lstBook, so the sender in OnViewMoreTapped is the list, not a Label. The cast to Label for AutomationId would therefore throw. The handler also reads the binding context as SingleValueArea while the items are BookingDetail objects, so the toggle probably never does what it says. The [XamlCompilation] attribute suggests a XAML page, but this page builds its controls in C#, so the attribute only misleads.

I plan to strip the file down to field declarations and InitializeComponent. The constructor, the two navigation handlers, the loader and the toggle all come out, and so does the attribute. Inside InitializeComponent the list's ItemTemplate points to CreateProductCell instead of LoadBookTemplate, so this list uses the same product cell as the rest of the reworked views. I prefer this to patching the old handlers in place. The Cart and SubCatg pages are being moved to a different pattern: they load in OnAppearing, wrap calls in try/catch, hide the overlay in finally or at the end, and push pages with a tap guard instead of swapping Shell tabs. Repairing Cart_Clicked's tab index here would keep a navigation model that those pages no longer use.

The risky part is what I am removing. Once the constructor leaves this file, nothing here calls InitializeComponent. If no other part of the partial class declares a constructor, the compiler supplies an empty one and every field stays null. I need to check that a constructor exists elsewhere and calls InitializeComponent first. I also need to check that CreateProductCell exists, is reachable from this class, and returns a cell that suits the data the list will hold. LoadBookTemplate may now have no callers, which is worth a look. Anything that created BookDetail and relied on it loading bookings right away also needs checking, because that behaviour leaves with API().

Some edge cases have to survive the move wherever the loading ends up. A non-success response must still clear the overlay. An empty result must still show the "No Booking Details available" frame rather than a blank list. A missing Preferences value currently concatenates as empty text, so the ", " separator still appears in the username line. That is worth deciding on deliberately rather than carrying over by accident.

A test should check three things. Building the page leaves title1, lstBook, cart, fcart, nocart, popup and activityIndicator non-null. The list's template produces a cell without throwing. After a load, the nocart frame shows exactly when there are no items, and the overlay and activity indicator end up hidden whatever the response was.